Cloud saves do not sync properly. The saved snapshot probably always reports zero finished tables, even when the player has finished some. After cloud data is loaded and merged, whether the device still needs to push its own state back is ignored. Progress should round-trip correctly between devices.

When building the snapshot string, the loop over the table sprites strips ".mhx" from each name and writes each table's finishedTables flag into dataStr. It never increments nbTablesFinished, so that counter probably stays at its starting value wherever it is used later in the snapshot, likely as a quick progress summary for comparing saves. The simplest fix is to count inside the same loop that already reads finishedTables[tableName], so the count cannot drift from the per-table values being written.

In the load callback, an empty or null keyvalue triggers commitSnapshot. Otherwise ParseData(keyvalue) is called and its result is thrown away. ParseData probably reports whether the local state is ahead of the cloud after merging, so I store that result in cloudToSend. I still need to check that onCloudFinish, or whatever reads cloudToSend, really commits when it is set. A test should load a cloud snapshot that is older than the local progress and confirm that a commit follows. It should also confirm that the saved count of finished tables matches the flags.